The bombs the player drops are built twice, once for the level scene and once for the tutorial scene, and the two copies have drifted apart. In the tutorial every range slot of both the timed and the remote bomb gets the same range-1 fire effect and the same blast (the BlastH/BlastV prefabs at size 14). If the range ever goes above 1 there, the explosion looks and reaches as at range 1. I want the tutorial's bombs to match the level's for ranges 1 to 3, with only what an enemy kill does left different, so the two scenes cannot drift again.

Right now the level scene builds a timed bomb (TimedBlast1) and a remote bomb (Blast1) up front. For each one it loops r from 1 to 3 and uses reflection on Blast1 to fill Hexplosion/Vexplosion with the FireH/FireV effect for that r, and blastH/blastV with an explosionforce1 blast of size 10 * r + 4. The kills callback is passed in. Later, the bomb button's DropBombs gets prefab, prefab2 and a four-slot bombs array. The tutorial scene repeats this with a bool loop, but it passes the plain "FireH"/"FireV" effects and a fixed size of 14 into every slot. Its kill callback only sets the effect to the EnemyDeath effect. Its own comment calls this "range-1 blasts only".

The cause is plain duplication. The tutorial copy is written as a reduced version and does not follow the level. Any range growth in the tutorial shows the wrong blast, and any later fix to bomb setup has to be made in two places.

I'll move the bomb setup into one static helper. It takes the DropBombs component and the kill callback, creates both bombs, wires all three ranges, sets prefab, prefab2 and a new GameObject[4] for bombs, and returns the timed prefab, because the level still uses `timed` later. The level calls it on the component it adds to BombButton and passes `kills`. The tutorial calls it on its existing `drop` and passes `x => x.effect = death`. I prefer this to a flag that picks "tutorial mode" blasts: the only real difference between the scenes is the kill behaviour, and a callback already expresses that. The reflection-by-name approach stays because the fields are separate numbered members on Blast1.

Inside the helper I can type the loop variable as Blast1 instead of dynamic. TimedBlast1 must already be assignable to Blast1, since the current code calls SetValue on it with Blast1's FieldInfo. I'll also drop the r.ToString() temporary, since string concatenation with an int does the same job.

A few things need a look. In the level, the bombs are now created when the button is made, not before the dynamite. That changes when these objects are created relative to the rest of the scene, which should only matter if something depends on hierarchy order. The local `remote` disappears from the level, so I need to confirm nothing after that point used it; the tutorial never held on to its bombs. In the tutorial, `drop` must already be assigned before the helper is called. Since it now really needs FireH1–3 and FireV1–3, I should check that Effect resolves those names in the tutorial as it does in the level. Its plain FireH/FireV and BlastH/BlastV objects are no longer created there, so anything that looked them up by name needs checking.

A test should build both scenes and check, for the timed and remote bombs, that all twelve fields are filled. Each blastH/blastV for range r should have size 10 * r + 4, and DropBombs should have both prefabs and a bombs array of length 4. For the tutorial it should also check that triggering a blast's kill callback sets the effect to the EnemyDeath object, while the level still uses its own kills behaviour.